On the profile/documents page, the ID proof dropdown pre-selects its option from the stored address proof type instead of the stored ID proof type. A customer whose two proof types differ sees the wrong ID document type. The ID proof select should reflect the customer's own saved ID proof type.

This is the generated view code. It writes the "Select Document Type" placeholder and then the Aadhar, Voter Id and further options. Each option is marked selected when this.Model.AddressProofType equals 1, 2 or 3. In the ID proof dropdown that comparison is a copy-paste slip. The model has a separate nullable IdProofType, and that is the value this select should test. When both types match, nobody notices. When they differ, the ID select shows the address choice. The fix is to compare against IdProofType in the three checks for this select, leaving the markup alone. A null IdProofType matches none of the options, so nothing is selected.

The same view probably comes from a Razor source. That source likely has the same slip and needs the same correction, or the next build regenerates the bug. A test should store different types, say address 2 and ID 3. It should then check that the address select marks Voter Id as selected and the ID select marks Bank Passbook as selected.